The test classes' doc comments cite issue numbers, such as "Issue 52" and "(issue 58)". These tracker references mean nothing to someone reading the code and go stale as the tracker moves on. The comments should describe only what each test covers: the jobs and the behaviour checked.

The summary on SettingsMenuTests starts with "Issue 52:". Two of its test comments tag "Job 10" with "(issue 58)". The same habit runs through the other engine test classes: "Issue 63, core job J05", "Issue 72, gameplay job 32", and even a trailing "(issue 72)" in the orbit test's sentence. The useful part is the job reference, such as ui-code-client-root jobs 10, 11 and 14, plus the description of the behaviour. The issue number only records why the test was written once. I drop the issue prefixes and parentheticals and keep every job reference and description as they are. That means recapitalising the first word where the prefix is removed, as with "The settings screen's tabs…".

I am not moving the issue numbers into some other form, such as a trait or attribute. The point is to stop tying tests to the tracker at all. This is comment-only work, so no behaviour changes and there is nothing new for a test to pin down. What I still need to do is search the remaining test files for leftover "Issue NN" or "(issue NN)" text and strip it the same way. I also need to check that each edited sentence still reads correctly once its prefix is gone.